The relation-type code, and several similar types across the project, wrap every printf-style format object in an explicit cast to a base format type before passing it to the formatting helpers. These casts add nothing: the value already converts to that type on its own. They make long lines even harder to read and review. The casts should go, and ToString, the debugger display and the "Invalid relation type" failure must behave exactly as they do now.

Today `__DebugDisplay` and `ToString` in `RelationType` build a five-parameter `PrintfFormat` for "%+0.8A" or "%+A" and cast it to the four-parameter `PrintfFormat` that `ExtraTopLevelOperators.PrintFormatToString` takes. `RelationTypeConverter` does the same before `PrintfModule.PrintFormatToStringThenFail` with "Invalid relation type %s". The five-parameter format type derives from the four-parameter one, so each cast is an ordinary upcast. C# applies that conversion implicitly. The generic argument for the printer function can still be inferred through the base type, so I can drop the casts and call with the `new PrintfFormat<...>` expression directly. I'm not adding helper methods or aliases: the point is less noise, not more indirection. The format strings stay byte-for-byte the same.

The one thing to confirm is that removing a cast doesn't change which method is bound. Each helper should have a single applicable signature, so resolution and inference should land on the same call. I'll check that the project still compiles cleanly. The same cleanup probably belongs in the other types using this pattern, such as `ElementMode`, `ChangeSet`, `BlockSourceNode` and `Dial`, and in the redundant null and function-type casts in `SocketAsyncHelpers`. Tests should pin down that `RelationType.ToString()` output is unchanged. They should also check that converting an unknown label still fails with a message starting "Invalid relation type " followed by that label.